In the bulk copy manager's mapping code, a local variable that holds a node found in the source tree is named `targetNode`. It sits right beside real target-side names like `targetName`, so readers can mistake which tree is being checked. The name should say it belongs to the source tree, and behaviour should not change.

In this block the code looks up a node in `source` with `SyncTree.Utility.FindNode(source, propertyNode.Path)`. It casts the result to `CheckBoxTreeNode` and passes it to `source.SetState(..., CheckState.Checked)`, so the tree can update the parent check states. The node always comes from and goes back to the source tree. Even so, it is called `targetNode`. The next line assigns `targetName = property.TargetPropertyName`, and the comment after that talks about the target tree. With those nearby, the current name suggests the wrong tree and invites mistakes.

I'll rename the local to `sourceNode` only within this statement pair. The lookup, cast and `SetState` call stay the same, so behaviour is identical and no test should change. I should check that no other `sourceNode` is declared in an enclosing scope, because that would break the build. I should also make sure any later use of the old name in this block is renamed along with it. This matches the broader effort to give variables names that reflect their real role.